Under Mono the program sometimes dies after a dialog that showed a message box is closed. The crash is a GDI+ error raised on the finalizer thread. Closing a dialog should no longer leave anything behind that can bring the program down later, for frmStandar dialogs and for forms built without it.

Today a MessageBox shown over a dialog under Mono takes that dialog as its Owner and is never disposed. The dialog keeps it in OwnedForms after it closes. When nobody disposes the dialog either, the two are finalized together. Form.Dispose(false) then lays the dialog out again on the finalizer thread after its fonts are already freed, and the GDI+ error kills the process. Disposing every dialog would mean touching every call site. Breaking the link is smaller: when a form closes, it clears Owner on each of its owned forms, so finalization no longer ties them together.

I'll put this in a public static FormClosed handler on frmStandar and hook it in the constructor. Forms not derived from it, such as frmManageUsers, frmBayarHutangPiutang, frmPOS_InputBayarDengan, frmMasukkanJumlah and frmTemplateHakAkses, subscribe to it themselves. The test shows a frmStandar and opens a message box from Shown. A timer records how many forms OwnedForms holds and then closes them. The test then closes the dialog and asserts OwnedForms is empty.